The corner-point check that keeps the slope stability rectangle valid, and several other spots in the drawing, service and view-model code, carry casts that add nothing: casts to object around a point comparison, and casts to a type the value already has. They clutter the code and draw redundant-cast warnings. The code should read plainly, with no change to which corner moves are accepted or rejected.

IsPointAccettable works out which corner is moving by comparing movingPoint against property.PointA and property.PointC, with both sides cast to object. It then checks that A stays strictly right of B and C and strictly above C and D, and that C stays strictly left of A and D and strictly below A and B. The caller sets PointA or PointC to a fresh PointXZ, passes that same instance in, and restores the old point afterwards. So identity always picks the right branch. I want to drop the object casts and compare with == directly, in line with the other files, where (double?), (Geopile), (PhysicalLength) and similar casts are going away.

The one real risk is that PointXZ may overload == as value equality. That still needs a look. Even if it does, the PointA branch matches as before, because movingPoint is PointA itself. The PointC branch could also match while A moves only if the new A has the same coordinates as C. That position already fails A's own strict check (X <= C.X), so the result is still false. Tests should pin down that a valid A or C move is accepted, and that moves collapsing or crossing the shape, including equal coordinates, are rejected. One case should put A exactly onto C's coordinates.